The welcome shop stays empty and never counts as shown when the UserManager arrives only after the shop has opened. It should fill in its offer and mark itself shown whenever the UserManager arrives, so a late-loading user does not miss the welcome offer.

In InitShop, WelcomePackageShop registers a listener for ProviderRequestAsync<UserManager> that only stores ev.instance. Right after registering, it checks userManager once. The model is built, attached to viewModel and SetWelcomeShopModalShown(true) is called only if userManager is already set at that moment. If the sticky channel has a null instance when the shop opens and the real UserManager comes later, the listener updates the field but nothing ever builds the model. I am moving the null check and the model setup into the listener so it runs on every delivery and stays a no-op on null. The shop also stays unmarked until a real UserManager arrives.

If the shop is torn down before any model exists, WelcomeShopViewModel.OnDestroy calls shopModel.RemoveListeners() without checking, so it needs a null guard. The test should publish null, open the welcome shop, tick the loop, and assert the shop is not marked shown. Then it should publish the real UserManager and assert that the MagicQty text reads "20" and the shop is marked shown.